When the player switches weapons, or turns into the Iron Man mech, while the fire gun is flaming or the thunder gun is discharging, the effect keeps going. The fire keeps hurting monsters and the thunder stays active with a weapon that is no longer held. Switching weapons or entering the mech should end both effects right away.

Right now the arm-change method does its Iron Man guard check, locks the joystick, and swaps `playerArms`. The method that enters Iron Man mode sets `isIronMan` and forces the arm to SWORD unless the gatling gun is held. Neither one stops a fire-gun burn or a thunder-gun discharge that is already running. That is why the flame object stays active and keeps hurting monsters, and why `isDischarging` stays true after the switch. The class already has `OnCancelBurningMonster` and `OnCancelDisChargingMonster`, so I'll call both of them in each path. I'll call them early, before the arm changes. I could call only the one that matches the old arm, but calling both keeps it simple, and they probably do nothing when no effect is running. That is worth confirming.

The test needs to check four things. Switching from fire to another arm turns off `playerFireGun` and freezes the zombie's HP. Entering the mech mid-discharge clears `isDischarging` and deactivates `playerThunderGun`.